The small command-line helper that creates and removes desktop, Start menu and taskbar shortcuts is harder to read than it needs to be. It calls ToString() on values that are already strings. The uninstall handler's name has odd casing next to InstallProcess. A variable misspells "uninstall". File and path helpers are written with full namespace prefixes. I want the code tidied to match normal C# style so it reads cleanly. Nothing may change in how it behaves: the same arguments must lead to the same install or uninstall actions and the same shortcuts.

Main chooses a path by argument count and the first word: exactly 3 arguments with "uninstall", or exactly 6 with "install". Anything else does nothing. Every args element goes through ToString() before it is compared or assigned. args is a string array, so ToString() on a string just returns that same string. The calls add noise and no behavior. Elements of the array passed to Main are never null, so comparing args[0] directly to "install" or "uninstall" matches exactly the same inputs as before. The same holds for the checks on args[4] and args[5], where only the exact text "1" turns the desktop or taskbar option on.

The naming fixes are local. Uninstallprocess becomes UninstallProcess to match InstallProcess. It is private and probably only called from Main, but I'll search the project to be sure no other caller exists. In InstallProcess, uninstalPath becomes uninstallPath. That local feeds the CreateShortcut call that builds the "卸载{appName}.lnk" Start menu entry, so the rename has to reach that call too, or the build breaks.

For the file helpers, I want DeleteFile and the pin routine to use File.Exists, File.Delete, Path.GetDirectoryName and Path.GetFileName without the System.IO prefix. That needs a using System.IO directive at the top of the file. I still have to check whether it is already there, and add it if not. I also need to check that nothing else in scope is named File or Path, such as a member of this class or a type from another imported namespace, because that would make the short names ambiguous or bind them to something else. If a clash turns up, I'll keep the full prefix in that spot instead of renaming around it. I'll leave the retry loop in DeleteFile, with its Thread.Sleep(100), unchanged. Only the calls inside it are touched.

I'm not changing any logic, argument counts, messages or paths. A test should confirm that 3 arguments starting with "uninstall" still remove the shortcuts and 6 arguments starting with "install" still create them. It should check that "1" turns the desktop and taskbar options on and any other value turns them off, and that the uninstall Start menu shortcut still points at the fourth argument. Inputs with a wrong count or an unknown first word should still do nothing.